The share-dialog tests cannot tell who a store document is shared with, or what role each person has. The test store client needs a way to read a document's sharing list, including the owner, so tests can confirm that shares made or removed in the client actually reach the store.

The test store client already fetches a single document's entry by sending a GET to feeds/default/private/full/file%3A plus the id, then parsing the result. It has no way to read the document's access list. The new Job13 test adds and removes people in the share dialog. To be meaningful, it has to check the store's side as well as the list box. So I am adding a call that GETs the same document URL with /acl appended and parses the returned feed.

I map each entry's gAcl scope value to its role value and return a Dictionary keyed by e-mail, which lets a test look up one person directly. The owner comes back in the list too, so tests should expect it. ToDictionary throws on a duplicate scope value. The store probably never returns one, but it would show up loudly if it did. A test should check that a person added in the dialog appears with the chosen role, and disappears after removal.